The tool no longer builds against the updated engineering client. Several calls that read, write or query the adapter pass their error and result arguments with the wrong `ref`/`out` modifiers. The variant change write must match the client's current signature again. Variant switching and its failure logging should work as before.

The variant change path calls `_engx_client.WriteAPParameter` for parameter 20090, subindex 0, with the variant number as bytes. It passes `IP_adr` by `ref` as the last argument. On a non-zero result it logs "Variant change failed. " plus `IP_adr` and sets `VariantChangeStatus` to 2. The client now probably declares that error parameter as `out`. C# requires the modifier to match exactly, so this call no longer compiles. The clean fix is to pass `IP_adr` with `out` and keep the call otherwise unchanged. Adding overloads to the client would hide the mismatch. With `out`, whatever `IP_adr` held before the call does not matter, and the log reports the text the client assigns.

The same client change also touches other callers. `Init`, `ReadAPParameter`, `GetAPSystemState`, `SetAPSystemState`, `ResetFirmwareUpdateState` and `UpdateFirmware` switch to `ref`, so their arguments must be definitely assigned before the call. The inline `out ushort state` declaration has to become a local that starts at 0. The other `WriteAPParameter` calls for 20081 also move to `out`. A test should check that the build succeeds and that a failed write logs the client's error text with status 2.